When a pop-up message's image fails to load, the pop-up never shows its content and stays stuck on the loading panel. The pop-up should show its text content without the image. A reward message should also never carry a "disable this message" choice.

Today OnMessageImageLoaded stores the texture and calls OnMessageContentLoaded only when the texture is non-null. A failed download, for example a server returning an HTML 404 page in place of a PNG, probably yields null. In that case nothing advances, so the loading panel stays up forever. The existing comment even documents this behaviour. I could hide the pop-up on failure instead, but the message text is still worth showing. So I always call OnMessageContentLoaded, and on null I set messageInfoImageTexture to null so a texture from an earlier message is not reused. I still need to check that the content setup hides messageImage when the texture is null.

In the reward branch the toggle is hidden, but shouldDisableSelectedMessage could keep a stale true from a previous message. That would let the reward message be disabled even though the user was never offered the choice, so I reset it to false there. A test should serve a broken image and confirm three things: the view reaches Shown, the loading panel is inactive, and the content panel is active with messageImage hidden.